The shift-close summary screen (frmCierreJornada) leaves two rows of its vertical grid empty: the one for top-ups and services, and the one for FONABE returns. It does this even when the shift has those movements. The shift total already includes both amounts, so a cashier sees a total they cannot reconcile against the rows. Both rows should show the shift's amounts.

When the summary is built, the form works out FONABE and TotalRecargas from the shift's data. It uses both in the expression that fills rowTotalS, and a comment says that expression must stay in step with the saved total. But nothing ever assigns a value to rowFONABE or rowRecargasSerP, so those editor rows stay blank while their amounts still feed the total. The fix is to give each row its computed variable right after rowTotalS is set. I am not adding a second query or recomputing anything, because reusing the same variables means the rows cannot drift from the total. Where the JORNADASE row gets its fields, and whether these two amounts should also be persisted there, still needs a look.

The test should record the movements the way the sale screen does. One is a RECARGAS cash movement of 1,000 on the shift. The other is a 'D'/'FB' document of 3,200 with SITUACION 3 on the shift and till. Then I open the close form and assert that the two rows hold 1000 and 3200. Using different amounts means a swap between the rows would show up as a failure.